When an admin opens an order's details and the server replies with something that is not a "note" XML document, such as an error line, the "Get data..." waiting box stays open forever and nothing explains what happened. The detail view should close the waiting box and tell the user the server failed, as the order list already does.

In ManageOrderAdmin, the detail fetch posts the order id and hands its WWW to UguiWaitingBox.Show. The callback loads the reply with XmlDoc.LoadXml and reads XmlDoc.SelectSingleNode("note").ChildNodes. Nothing guards either call. A reply like "-1*No such order" is not XML, so LoadXml throws. A well-formed reply without a note element makes SelectSingleNode return null. In both cases the callback ends before CreatProducts, which is the step that would close the box, so the box never closes. The list fetch already catches this kind of failure. I want the same behaviour here: close the waiting box, show "Message"/"Server failure", and return. I'll only wrap the parse and the node lookup. The rest of the body stays outside the try, so real bugs later on are not hidden behind a false "server failure". I'll also correct the comment that describes the missing try.

For the test, I sign in as the business user, load all orders, and point StandIn.ServerOverride at a local HttpListener on a free loopback port. That listener answers once with "-1*No such order". After clicking Page + "2", I assert that exactly one message box with the "Server failure" text and an OK button is showing.